The shift client service still filters with older operator names: `AreEqual` for single shift numbers and `IsIncludedInCollection` for lists of them. The rest of the web layer is moving to one name per comparison: `Equal` for equality and `In` for membership.

Its user-activity logging also uses its own action and entity enums. Saving a shift is logged against the shift-category entity instead of the shift itself, so the activity history mislabels these records.

The service should use the shared operator names, without any change to which shifts are returned. Shift saves should be logged as new or edited shift records.

The service currently builds every shift lookup with a `ServicePredicateBuilder<DtoShift>`. The single-shift methods add a criterion on `Shift_No` with `OperatorEnum.AreEqual`, and include `ShiftParts` and, in the full-load variants, `ShiftRestParts`. The two list methods, one async and one synchronous, filter `Shift_No` with `OperatorEnum.IsIncludedInCollection` against the whole `shiftNumbers` list. After a save, a `DtoUserActivity` is built whose `ActionType` is `UserActionTypeEnum.EditRecord` or `AddNewRecord`, depending on `isEdit`, and whose `EntityType` is `UserActivityEntityEnum.ShiftCategory`. `EntityId` is `dtoShift.Shift_No`.

The need comes from the operator vocabulary. Across the web layer the same equality test is spelled `AreEqual`, `eq`, `Equals` and `IsEqual`, depending on who wrote the call. Other services and controllers are being moved onto `OperatorEnum.Equal`. This file has to follow, or it keeps depending on names that are probably going away. `Equal` and `In` mean exactly what the old names meant here. The rename therefore changes no query result: a single shift is still matched by number, and the list calls still match any number in the collection.

For the activity record, I use the shared definitions under `Dalnoro.SharedConcepts.DalnoroDefinitions`. `ActionTypeEnumeration.Edit` and `New` replace the old action values, and `EntityTypeEnumeration.Shift` replaces `ShiftCategory`. The entity change is deliberate and not just a rename: the record being saved is a shift, and `EntityId` is its `Shift_No`. Logging it under the category entity would point the history at the wrong kind of object. I could leave the local enums and only swap the operators, but then this file would log under a different vocabulary from whatever else reads activity records through the shared definitions. I bring in the shared namespace with a using directive at the top, as the session-helper file does, rather than qualifying each reference.

Edge cases stay as they are. The comment on the async list method says an empty list yields whatever the service returns for an empty set. Switching to `In` should not change that, but it is worth confirming the server treats `In` with an empty collection the same way it treated `IsIncludedInCollection`. The `isEdit == true` comparison stays, so a false value, or a null if `isEdit` is nullable, still logs `New`. The cast to int for `ActionType` and `EntityType` now carries the shared enums' numeric values. Those may differ from the old local ones, so anything that reads stored activity rows by number still needs a look.

Other callers get the same operator treatment: the over lookup by `Id`, the employee lookups by `Emp_No` and `Sec_No`, the user grid restricted to the current user, the producer filter on devices, and the group lookups by `Grp_No`. Any remaining use of `UserActionTypeEnum` or `UserActivityEntityEnum` elsewhere in the web project should be checked before those enums are retired.

A test should pin down three things:
- Each single-shift method produces an equality criterion on `Shift_No` and still returns its parts. The full-load methods should also return the rest parts.
- Both list methods produce a membership criterion with the exact list passed in, including the empty list.
- Saving records an activity with the shift entity type, `New` when `isEdit` is false and `Edit` when it is true, with `EntityId` equal to the shift number and `MenuCode` passed through.